The document code still refers to the client owner type by its Cyrillic enum member, RObjectStandardTypes.Клиент. Owner-client resolution and assignment should use the standard English name instead. Behaviour must not change, and the document code should stay consistent with the wider move to readable Latin identifiers in the type enums.

In the document class, the owner-client property resolves an owner only when CLID is set, CLTP is set, and CLTP equals the client standard type. When an owner client is assigned, the setter writes that client's ID into CLID and stamps CLTP with the same client type. Both places cast the Cyrillic member Клиент to long. The enum is moving to English names such as RegisteredClient, so both references have to switch together. If only one switched, the getter and setter could disagree. That is harmless only while both members share a numeric value, and I don't want to depend on that.

I'm swapping the member name only and leaving the condition and assignment alone. Other references to Клиент across the project probably need the same rename and still need a look. A test should check that a client assigned as owner round-trips through the getter. It should also check that CLTP equals the long value of RegisteredClient, and that any other owner type yields null.